On the fast food order screen, picking another category removes the old product buttons from the panel but leaves them alive, so they pile up over a shift. The paid and discount boxes also accept a decimal separator as the first key or several times over, giving text such as ".30..5" that cannot be read as a number, so the total and the change due go wrong. Buttons from the previous category should be released when the category changes. Each box should accept a separator only once and only after a digit.

Both category click handlers on the fast food form call flowLayoutPanel2.Controls.Clear() before adding the new product buttons. Clear only detaches the controls and does not dispose them, so each category switch leaves a set of live buttons behind. paidTxt_KeyPress and the matching handler for Discount_BUT block any key that is not a digit, backspace (8), delete (127) or the current culture's decimal separator. Nothing checks whether the box is still empty or already holds a separator, so ".", ".." and "2.." all get through, and later parsing of these boxes fails.

For the panel, I want a clearing step that disposes each child as it removes it, and I'll use it in both places that refill flowLayoutPanel2. For the keys, I'll keep the current handlers and only narrow the separator branch: it passes only when the box already has text and does not yet contain that character. The text then always parses, and the handler keeps using the culture's separator to stay in line with the parsing code. "2." is still allowed as a state while typing. That is fine as long as the parse accepts a trailing separator, which I expect it does. Pasted text is outside this key filter.

In the tests, the existing category flow should record the first product button before switching to cat2 and then assert that it IsDisposed. For the boxes I'll add a helper that types one character at a time: it raises the box's KeyPress handler, appends the character only when it is not handled, then raises KeyUp so the totals recalculate. The test picks prodA, chooses a cash discount and types "2..". It expects "2." with a final total of 18. Typing ".30..5" into paid should give "30.5" and a remaining amount of "12.5". These expected values assume a culture that uses "." as its separator.